The simulation scene no longer suits the behaviour we need to exercise. With the alarm and state coroutines now actually firing, civilians should still be walking in when the alarm goes off, and the shooter should sit between them and the building so their reaction can be observed. Today the shooter sits inside the middle node and the civilians spawn far to the north. The corridor, exits, objectives, signs, tracker, Player and walker need to be arranged around that, with nothing overlapping a node by accident and everything on the floor.

Right now Simulation() builds five node triggers in a row along x, centred at z = 0 and ten units deep, with exit triggers in the two end nodes. The desks sit at z = -15 and -22, the civilians spawn in two boxes at z = 30, and the Player stands at (-10, 0, -8). The walker is at z = -40 with its camera at -45, and the signs and the Node3 tracker sit along the corridor's north edge at z = 5 and 4. The doc comment describes the shooter as standing in the middle node. That layout was fine while the alarm never really triggered. In the other script, TriggerAvent was being set to false once TriggerAfterTimeHasPassed elapsed, and a finished action restarted wait_coroutine rather than the current state's own coroutine. That is being corrected, so the scene now has to produce a meaningful alarm moment.

What I want is a civilian stream that is still in transit when the alarm sounds, the 10 s the doc comment gives. I also want the shooter at the origin, placed between that stream and the corridor. I could keep the corridor where it is and push the shooter elsewhere. But the shooter at the origin is the simplest fixed reference, so I would rather move the building south. All the node triggers and both exits go to z = -12. The spawn boxes come closer to z = 17 and become shallower, six units instead of eight, so the civilians start nearer and in a tighter band. Whether they are really mid-walk at the alarm depends on agent speed, so that is probably worth confirming by running it rather than assuming.

Moving the corridor drags everything tied to it. The desks at z = -15 would now fall inside the node span of -17 to -7, so they move south-east to x 4 to 12 and z -27 to -35. That keeps them clear of the corridor and off the line from the shooter to the Player's side. The Player goes to (-10, 0, -20) and its camera follows at the same x and z, so it still stands south of node 1 and outside the trigger. The signs keep their x values but move to z = -7, and the tracker moves to z = -8. Both keep the same offsets from the north wall that they had before.

The walker then has to go further out, to z = -50 with its camera at -55. Because the camera would then sit past the old 100-deep floor, the floor grows to 120 so that it spans -60 to 60. The spawn areas stay at height 20 as before, and the civilian prefab, spawn counts and node system setup are untouched.

One subtlety I want written down is that the node triggers are centred at y = 1.75 with a height of 2.5, so they begin half a unit above the floor. Floor-level sight lines from the shooter toward the corridor pass underneath them. That was already true, but the new placement leans on it, so the doc comment should say it. The comment should also describe the new arrangement instead of the shooter-in-the-middle-node picture.

A check on this scene should pin down the geometry. The shooter must not lie inside any node trigger. No desk, the Player or the walker should overlap a node. The tracker must stay inside node 3's bounds, and every placed object, including the walker camera, must lie within the floor. Beyond that, a run should show the alarm firing while some civilians have not yet reached the corridor.